In Response, the flag that records whether the server payload carries a player save, either full or delta, is named `hasMerged`. The name suggests a merge has already succeeded, which misleads readers. Rename it to say what it actually tracks, with no change in behaviour.

Right now `hasMerged` is true whenever NewData contains "ownplayersave" or "#ownplayersave". It is computed before any merge is attempted. The nearby comment says the merge result stays null when the delta cannot be merged, so a failed merge still leaves the flag true. Much later the same flag, together with "ownpets", decides whether Account.RecalcFighter() runs. Anyone reading that second use would likely assume the recalculation only happens after a successful merge, and that is wrong. The name describes something other than the condition it holds.

I'm renaming it to `hasPlayerSave`, which states exactly what the expression checks, and updating both places it is used. I'm not moving the recalculation to depend on merge success. That would change behaviour, and the comment there says a player save is reason enough to recalculate. The local is scoped to this method, so nothing outside needs updating. Existing tests should pass unchanged. A useful check is that RecalcFighter still fires for a delta-only payload and for a full-save payload.